The test code reads OBJ files from the Data folder in several places, each with its own copy of the same stream-and-document boilerplate. One test builds its Rhino host mesh by hand, copying vertices and faces and handling only triangles and quads. That mesh does not come through the program's own path from a Wesh to a Rhino mesh. The duplicated helpers should be folded into one shared reader. Host meshes in tests should be produced the way the program produces them, so the tests exercise real behaviour and stop breaking on faces with five or more sides.

In this test class, ReadWesh opens a file from CoreMeshTests.DataPath, reads it with ObjDocumentFormat.GroupingInstance, and casts the first geometry to a Wesh. HostMesh then rebuilds a Rhino Mesh vertex by vertex and face by face. It adds a triangle when EdgesVerticesCount is 3 and otherwise takes four indices. Any pentagon is silently cut to a quad, and the test never touches the program's own export. The same reading logic also lives privately in CoreMeshTests as ReadSingleWesh, and probably in CoreOperationTests too, since that file imports System.IO and Storage.

I'll make the CoreMeshTests reader internal and call it Read, then have this class call CoreMeshTests.Read. CoreOperationTests can pull in the same helpers through a static using.

For HostMesh, I could extend the hand-built loop to split larger faces. But the program already has an export on Wesh that takes a tessellation mode. Calling Export with ETessellation.Best and ETessellationApplyTo.PentaAndMore covers pentagons and larger faces, and it is what users actually get, so the tests now check that path. The trade-off is that a bug in export can now show up in these tests. That is acceptable, but a failure should be read with that in mind.

Once the manual loop is gone, the System.IO, Weaverbird.Geometry, IWeshes and Storage imports are no longer needed in this file. The Midedge pentagonal-prism test should still expect 17 curves with the pentagons kept. Any test that uses a host mesh from pentaprism.obj needs checking for how many faces it now expects.

Alongside this, I'll share the temp-folder helper from RegistratorTests by making it internal, and drop its copies in the load tests and the host run.